Comments across the main menu and experiment modules cite internal tracker IDs such as "INS_6863" and "INS_5990". These IDs mean nothing to someone reading the code without access to the tracker. The comments should instead say plainly why the code behaves as it does. Behaviour must stay exactly the same.

In this file, two comments are labelled only by ticket. One sits where ShowMessageBoxFunc asks about saving an empty project. It says that when the result is No, the changes that would trigger "ProjectModifiedMessage" are ignored, because any experiment must be saved before it is created. The other sits on DontSaveCurrentExperiment = isAnalyzeOpen in the open-experiment payload. Both exist for the same reason: without them, the "To ignore changes, click Cancel, then open the experiment" prompt stays after the user clicks Cancel. I will rewrite each one to state that cause directly, starting with "Else…". I keep the quoted message text word for word so it can still be searched.

I could simply delete the IDs, but the reason behind each line would then be lost. Only comments change, so there is no logic to test. A build with the existing tests passing is enough. The same cleanup continues through the sibling files, replacing EXVL, UAT, PMSTF, SECPR and similar tags with plain wording, or dropping a tag where the nearby code already explains itself.